Tests that need to stop at the InBed dialogue choice, before anything is picked, currently repeat the whole title-menu sequence themselves: new game, difficulty, wait, then Space until the choice appears. TitleScene should offer a way to reach that point directly, so the sequence lives in one place.

Today NewGame steps the engine, clicks menu item 1, clicks the difficulty id (5-7), runs two seconds, presses Space up to 40 times until Cutscene.DialogueOption is set, and then presses Alpha3 to get out of bed. A test that wants the open choice has no way to stop before Alpha3, so it copies the clicks, the Run(2f) and the Space loop by hand. Those copies drift. One of them already skips the initial Engine.Step that NewGame does.

I'll split NewGame so the part up to the choice becomes its own public method, ToInBedChoice(difficultyId), and NewGame becomes that method plus Press(KeyCode.Alpha3). A bool flag on NewGame saying whether to pick would be worse at call sites. The InBed test then calls scene.ToInBedChoice(5). Press needs to be reachable from outside, and the harness program imports TitleScene statically and drops its own copy of Press, so the two versions need to behave the same. A test should check that after ToInBedChoice the dialogue option is open, and that NewGame still ends with the player out of bed.